Opening the health entry page and tapping register without touching anything sends the record straight away. The user should instead be asked whether to send the values as they are, and cancelling that question should leave the stored health records unchanged.

When the page loads, the else branch fills the pickers by setting TenPlacePicker, OnePlacePicker and DecimalPointPicker.SelectedIndex. Each assignment raises its SelectedIndexChanged handler, and those handlers set isUpdated to true. So the page already counts as edited before the user does anything. The register path probably uses isUpdated to decide whether to ask for confirmation, so the question never appears.

I could unhook the handlers during setup, or add a "loading" guard inside each handler. Clearing isUpdated once the pickers are set is simpler and keeps the handlers as they are. I'll put the reset after the whole if/else, not inside the else branch, so it covers whichever branch runs. I still need to check what the other branch does to the pickers. This relies on the handlers firing synchronously during the assignment, which I expect but should confirm.

A test should cover both paths. Tapping Regist on an untouched page should show the Send_as_is prompt, and choosing Cancel should leave exactly one health record. Answering OK should register the default 36.0 and show Registration_complete.